The thread-session code in the cytanor.thread namespace, and several neighbouring config and permissions classes, are full of casts that do nothing: arguments wrapped in (object), nulls written as (string)null or as a typed null, collections cast to the interface they already implement, and line-number attribute arguments cast to (ushort). This noise makes the SessionLocal capture and restore logic hard to read and review. Clean these classes up so the intent shows plainly, with no change to behaviour, attribute metadata or which overloads are called.

SessionLocal keeps a per-thread Holder in a java.lang.ThreadLocal, registers every instance in the static allLocals collection from its constructor, and builds a Snapshot by copying each registered local's current value into a HashMap. Restoring iterates the snapshot's map entries and pushes the values back onto the current thread. The logic is short, but nearly every call site wraps its arguments in casts: (object)this for allLocals.add, (object)null for threadValues.set, (object) around both key and value in hashMap_0.put, (global::java.util.Map)hashMap_0 plus a typed null when constructing Snapshot, a Map cast around Snapshot.getValues(sl) before entrySet(), and (object) around this.value in Holder.toString. None of these change what runs. They only make the code harder to read.

The cause is simply that each of these targets already accepts the wider type. add, set, put and get take object, a HashMap converts implicitly to java.util.Map, and this.value is already a reference that converts to object. So I can drop the casts and let normal conversions do the work. The attribute arguments are the same. InnerClass and EnclosingMethod take strings, so a bare null is enough, and the ushort casts on LineNumberTable in the other classes go away when a literal line number binds to the intended constructor.

I'm not rewriting the code in a more idiomatic style, such as generic collections or properties. That would change signatures and risk behaviour. Removing only what the compiler ignores keeps the emitted calls identical, which is the point of a pure cleanup.

The real risk is overload resolution. A cast on a null or a literal sometimes exists because it picks one of several overloads. Before dropping (SnapshotMarker)null I need to confirm that Snapshot has no other two-argument constructor taking Map and a reference type. If it does, a bare null becomes ambiguous or binds elsewhere. The same goes for the three nulls in EnclosingMethod and the first argument of InnerClass. For LineNumberTable, I have to check which constructors exist. If one takes a ushort and another takes an int or a byte array, an unadorned literal could bind differently and change the metadata recorded for each method. Any of these that turns out ambiguous keeps its cast. I also need to check that Snapshot.getValues returns a Map-typed value, not plain object. Otherwise entrySet() won't resolve without the cast. In the config structure provider, I have to confirm that getValues() on the settings object exposes entrySet() through its declared type, and that ArrayList's constructor and addAll accept a HashSet or List without the Collection cast. Casts from object down to concrete types stay, for example the Holder cast on ThreadLocal.get() and on values.get(sl). Those are required.

The same sweep covers the neighbouring classes that have the same noise: the config structure provider's collection casts, the ChangeListener InnerClass attribute, and the ushort LineNumberTable arguments on the model and permissions getters. I'll leave their comments and bodies alone. Comments that state facts, such as a snapshot keeping later locals' values or getters returning live collections, should stay accurate because no logic moves.

Since nothing should behave differently, the main check is that everything compiles with no new ambiguity errors. The existing behaviour should still hold. A test should take a snapshot, change a SessionLocal on another thread, restore, and confirm the value comes back. It should also confirm that a SessionLocal created after the snapshot keeps its own value across restore, and that removeThreadFromSession clears the holder so the value reads as null. Comparing the attribute metadata on a few methods would catch any LineNumberTable or EnclosingMethod binding that changed.